The device tree controller has to resolve its service locator to the framework's DependencyInjector. The bare `DependencyInjector` name it uses for `IConfigurationStorage` lookups probably no longer binds cleanly alongside other project-wide updates. Device tree settings must keep loading, and the "show unallocated devices only" toggle must keep saving.

Two places in this controller go through a bare `DependencyInjector.ServiceLocator`. One is `getDeviceTreeSettings`, which reads `DeviceTreeSettings` from `IConfigurationStorage`. The other is `view_ShowUnallocatedDevicesOnlyChanged`, which sets `ShowUnallocatedDevicesFolder` from the view and calls `Save`. Other controllers are being updated alongside, such as the archive descriptor's `ILicenseTypeService` lookup and the privacy-mask controller's `IBusinessLayerProvider` lookup. I'll qualify the name as `Framework.Utility.DependencyInjector`. Inside `DRAREREX.System...`, `Framework` should resolve through the enclosing `DRAREREX` namespace, so the qualification stays short and follows the same pattern as those other files. A new using or alias would also work, but it touches every lookup in the file and could bring back the same name clash, so I prefer the explicit, local qualifier.

Behaviour should not change: the same storage object is fetched, the same property is set and `Save` is still called. I still need to grep the project for any bare `DependencyInjector` references left over. A test should pin down that toggling the view persists `ShowUnallocatedDevicesFolder` and that the settings are read back.